When objects are turned into SQL records for table-valued parameters, properties that map to SqlDbType.Binary get no length, so they fail or get truncated. Float values are also converted by round-tripping through their string form, which is fragile. Binary columns need a length, and float conversion should be direct and robust.

While building the SqlMetaData for each property, the code gives a fixed maximum length of 8000 only when the mapped type is SqlDbType.VarChar. Every other type goes through the constructor that takes just a name and a type. Binary is a sized type like VarChar, so a property mapped to SqlDbType.Binary probably fails when its metadata is created or ends up with an unusable length. The simplest fix is to treat Binary the same way as VarChar and give it the same 8000 limit. The comment about strings should then also cover binary data.

For float, the setter calls value.ToString() and then parses the result with float.Parse under the invariant culture. ToString runs under the current culture, so where the decimal separator is a comma this can misparse or throw, and the string round trip can also lose precision. Convert.ToSingle(value) converts directly from any IConvertible, and the null check before it stays as it is. Tests should check a Binary property's metadata length, and float values set while the current culture uses a comma separator.